Registering an alert whose description already exists for the company still saves the duplicate. The user sees the "already exists" message, but the response reports success anyway. A duplicate should be refused without being stored, and the result should report failure so callers and users can tell it was rejected.

Right now the method calls _alertaRepositorio.Save with the caller's context before it checks anything. Only afterwards does it run ValidaDuplicidade on Alerta.IdEmpresa and Alerta.Descricao. So a duplicate is already written into the caller's context by the time the check runs, and it becomes permanent when that transaction commits. The duplicate branch also sets _retono.Sucesso to true while returning the "already exists" message, which contradicts itself. There is a further risk: depending on how ValidaDuplicidade queries, it may see the just-saved alert. If so, it could flag every new alert as a duplicate. That part I still need to check.

The fix is to run the duplicate check first and call Save only when it passes, and to set Sucesso to false in the duplicate branch. I prefer this ordering to saving and then undoing, because the save goes through the caller's context and rolling it back there would be awkward. The null-entity and exception paths stay as they are. A test should pin down two cases. A duplicate description returns Sucesso false with that message and never calls Save. A new description is saved and reported as successful.